Copying a sequence into a DataTable with CopyToDataTable fails as soon as one of the item type's properties is nullable, such as an int? Quantity in a join result. Nullable properties should become columns of their underlying value type, and null values should appear as DBNull.

Today CopyToDataTable reflects over the public properties of T and adds one column per property, passing property.PropertyType directly as the column's type. For an int? property that type is Nullable<int>. DataColumn does not accept Nullable<> as a DataType, so building the table fails before any rows are copied. DataTable already represents missing values with DBNull in columns of the plain value type, so the nullable wrapper adds nothing.

I'll unwrap the type with Nullable.GetUnderlyingType and fall back to the property type when it returns null. That keeps reference types and non-nullable value types as they are. I'll also update the summary comment to say int becomes the type for int?. I still need to check how the row-filling loop stores a null property value, so that it ends up as DBNull. The test should pin two things: the column type is int, and the cells read back as DBNull.Value for a null quantity and 5 for a set one.